When a player is short of coins on a food card in the market and uses the shortfall popup's video option, the ad analytics do not tag the event with "Market_Food_Screen". Failed, successful and cancelled video events, and the screen name picked earlier in the flow, should all report the food screen for food cards, the same way decor cards already report "Market_Decor_Screen". The no-ad info popup in the same class also needs to build cleanly against the shared popup enum. Without this, the market's ad funnel data for food upgrades is wrong.

Right now UIInsufficientCoin decides which market screen to report by reading UIUpgradeCard.instance.Enumtype. It does this in four places: when setting t_screen, and in the video failed, successful and cancelled handlers. In each place the food branch tests for UpgradeCardType.RecipeUpgrade. The shared enum lists ApplianceUpgrade, FoodUpgrade, DecorUpgrade and RecipeUpgrade. UIUpgradeCard describes its cards as appliance, raw item (food) or decor. So a food card probably carries FoodUpgrade, and the RecipeUpgrade test never matches it. Food-card events then either fall through to whatever branch follows or get no screen name at all. I still need to check what that fallback does.

The fix is to compare against UpgradeCardType.FoodUpgrade in all four places. I am not going to rename enum members or renumber them. The enum file says UpgradeCardType is stored by number in inspector data, so reordering would quietly change every card already configured. Pointing the checks at the value the cards actually use is the smallest correct change. I will leave RecipeUpgrade in the enum. Something else may still refer to it, and that needs a look before anyone removes it.

Separately, the no-ad path calls infopopup.ShowGeneralInfo with PopupAnimationType.None. PopupAnimationType is now a plain enum with a single value, None. The method's first parameter is probably typed as an int, so I will pass (int)PopupAnimationType.None. The popup keeps using entry 1 of popUpDataList for its title and description, with "OK" as the button label, and the failure is still logged afterwards. I should check ShowGeneralInfo's signature to confirm an int is what it expects, so the cast does not hide a mismatch.

Edge cases to keep in mind: UIUpgradeCard.instance is static and holds the card pressed last. If the popup opens from some other source, instance could be stale or null. That behaviour does not change here, but it limits how far the analytics can be trusted. A test should set instance.Enumtype to FoodUpgrade and check that t_screen and the screen argument of all three ad events are "Market_Food_Screen". It should also check that DecorUpgrade still yields "Market_Decor_Screen". Finally, the no-ad path should show the general info popup without error.